The Lister scroll component is hard to read and maintain. Its code is full of redundant casts to Transform, Vector3 and Object. It uses throwaway temporaries such as `_0` and an unused `y` to update a single position component, and it goes through `.transform` on something that is already a Transform. I want the class cleaned up into plain, idiomatic C# that says what it means. Scrolling, touch handling and item removal must behave exactly as they do now. The same cleanup is going on across the other UI scripts.

Right now `Start` casts the result of `transform.Find("Lister")` to Transform, which it already is. The lerp at the end of the update copies `List.localPosition` into `_0`. It then assigns the lerped Y through a chained expression into a local `y` that is never read, and writes the vector back. `TouchDown` and `TouchDrag` read `((Transform)List).transform.position.y`, which is a double detour to the same object. They also cast the `Vector2` argument to `Vector3` before storing it in `OldTouchPos` and `TouchPos`. `Remove` stores the result of `Find` in a temporary, casts it twice, and casts the gameObject to `Object` before calling `Destroy`.

None of this changes behaviour; it only hides intent. I'll keep the copy-modify-assign pattern for `localPosition`, because a Transform property returns a struct copy and the Y can't be set in place. I'll rename the temporary to `pos` and drop the dead `y`. `List.position` replaces the transform detour. For the touch fields I rely on the implicit Vector2→Vector3 conversion, which gives z = 0, the same as the explicit cast did. `Remove` collapses to one `Destroy(List.Find(...).gameObject)` call. It still throws if the child is missing, just as it does now, so I'm not adding a null check that would change semantics.

This matches the parallel cleanup in RotateCar, ScoreWindow and Daily, where chained assignments and needless casts are going away. A check should confirm that dragging, inertial scrolling between `StartClamp` and `EndClamp`, and removing an item behave identically.